In the import row check, the two duplicate-tracking sets are named `seenA` and `seenB`, which does not say what each one holds. I want them renamed to say what they track, so the duplicate logic is easier to follow and change safely. Behaviour must stay exactly the same.

`Check` walks the import rows with two case-insensitive sets. For products, only the first set goes to `CheckProduct`; for parties, both go to `CheckParty`. Each row's status is then worked out from its error and duplicate lists. The names `seenA` and `seenB` say nothing about what the sets hold. From the parameter order, the first probably holds row keys (shared by products and parties) and the second holds party names. I should confirm that against the parameter names inside `CheckProduct` and `CheckParty` before settling on `seenKeys` and `seenNames`. The same cleanup is going through other opaque locals in the project.

This is a pure rename inside one method. Both sets keep `StringComparer.OrdinalIgnoreCase`, are passed in the same positions, and the status and message logic is left alone. No callers change. Existing import tests should pass unchanged. Any test worth having would pin down that rows repeating a key or name in different case are still marked "Duplicate".